Two problems with the player avatar in the kung fu game. When the player holds the D-pad toward an edge, the avatar keeps walking past the point where it should stop, even though the left stick is correctly held back there. Also, the end of a high kick is reported to the game only after the kick-end callback returns the avatar to standing, so the attack can be treated as still active for too long. Both should behave consistently.

In the walking update, the condition for moving while facing negative Z is RightPressed OR (LeftStickRightPressed AND PlayerCanGoForward()). The mirrored branch is LeftPressed OR (LeftStickLeftPressed AND PlayerCanGoForward()). Because of how the parentheses group, only the stick input is checked against PlayerCanGoForward. The D-pad moves the avatar unconditionally at full speed. I'll regroup both so that the OR of D-pad and stick is checked first, and then the result is ANDed with PlayerCanGoForward(). That way neither input can push past the limit. The speed factor inside still chooses 1.0 for the D-pad and the stick deflection otherwise, so that stays as it is. The else branch that goes to m_state_stand now also catches a D-pad press at the limit. That seems correct, since the avatar should stand there.

For the kick, HeroHighAttackEnd(Position) is called from EndKickCB right after the switch to m_state_stand. StateKickEnd is empty. If I move the call into StateKickEnd, it is tied to leaving the kick state. That probably fires on every exit path, not only the animation callback, which is the point of the move. This assumes the FSM runs StateKickEnd as the kick state's exit handler, and I still need to confirm that. The position is the same either way. A test should check that holding the D-pad at the forward limit keeps the avatar still in both facings. It should also check that HeroHighAttackEnd fires exactly once per kick, including when the kick is interrupted.